Several form tests create a scratch directory of data files, such as 1101.txt, and never remove it. Each run leaves leftover folders on the test machine. Each test should clean up the directory it created once its assertions are done, so repeated runs leave nothing behind.

Three [Fact] tests build a `dir`, write table files into it (one writes "not a table" into 1101.txt), and call RunForm with a Form1 and a callback that checks fields like txtClubGroupStart4 or txtCardName2. After the asserts they just return, so the directory stays on disk. Where `dir` comes from is not visible here. It is probably a fresh unique path under the temp folder, which would explain why the leftovers pile up over runs rather than collide. I still need to check that. I'll end each of the three tests with Directory.Delete(dir, true), which removes the files written inside as well.

A try/finally or an IDisposable fixture would also clean up when an assertion fails. I'm choosing the plainer trailing call to match the current style of these tests, so a failing test may still leave its folder. RunForm seems to return only after the form work is done, since its result is used right after. Even so, I should check that nothing still holds a handle on files in `dir` when Delete runs. Otherwise the delete throws and a passing test fails. No production code changes. After one run the temp location should hold no leftover test directories.